The spooler staleness check should measure "more than one hour since the last run" from the current moment, not from midnight. Today, a spooler run earlier the same day is never treated as stale, so its results are not refreshed during the day.

The guard that decides whether to re-run the EbicsFileSpooler subtracts tLastExecuted from DateTime.Today, which is midnight of the current day. For any run that happened earlier today, that difference is negative or zero, so TotalHours > 1 never holds and the spooler is not executed again until after the next midnight. A run late yesterday also looks only a few hours old even when it is much older. The intent is plainly "older than one hour", so I switch to DateTime.Now. One caveat I should check: if tLastExecuted is stored as UTC or in some other kind, Now must match it.

The 48-hour check further down deliberately compares against midnight and stays on DateTime.Today. Its comment starts with "Also measured against midnight", which would read as if the hourly check also used midnight. I reword it so it stands alone. A test should pin that a run two hours ago triggers a new Execute and a run thirty minutes ago does not.